Keys bound to system functions do nothing in game. The server sends the key map (packet 108), but a key bound to Buddy, Guild, PickUp and similar functions has no effect. Only consumable keys react. Players expect B to open the friends list and G to turn it to the guild tab, just as clicking the panel and its tabs does. The user-list test should drive the panel through these bound keys rather than calling the panel helper directly, so that a regression in key handling shows up.

Today the keyboard loop walks `GlobalCache.KeyBoardCache`. It handles the jump key, and on key-down it acts only when `keyType` is 1, by looking up the inventory item and using it. A system function such as "Buddy" or "Guild" reaches no code at all. The user-list test also avoids the keyboard: it calls `GyUtils.Instance.ShowOrHidePanel("UserListPanel")` to open the list and fires a pointer-down on the Guild tab to switch. So it never checks what a player actually presses.

I'm routing every key-down through one dispatcher that handles consumables, skills and system functions. The touch buttons can then share it instead of growing their own copy. Buddy, Party and Guild open the user list at that tab, and close it if it is already on that tab. I'll reuse the tab's own selection path so the requests stay the same as a click.

The test needs a small `Press` helper: set the key, step the engine one frame, release it. It first feeds a packet 108 binding B to Buddy and G to Guild, and waits until "G" appears in `KeyBoardCache`. Pressing B must still produce →163. Opening at the friends tab apparently also sends →288, so the test expects one 288 before G and another after it. It then checks that the guild Selected marker is on, the friend marker is off, and GuildList is active. Whether opening really sends 288 still needs a look in the panel code.